HxLong values read off the wire currently decode every 32-bit pattern as a number, including the sentinel patterns the server uses to flag bad data and, in pushes, fields that carry no update. Those sentinels end up as ordinary-looking prices. Reading a value should take into account whether it comes from a push or a response. In a push, 0x80000000 should mean bad (NaN) and 0xFFFFFFFF should mean no update (double.MinValue). In a response, either pattern should mean bad (NaN). Every other value should decode exactly as it does today.

ToDouble splits the packed bits with SubBitsToUInt32: magnitude in bits 0–26, sign in bit 27, an index into g_Multi in bits 28–30, and bit 31 choosing divide over multiply. Nothing in it treats any pattern specially. So 0x80000000 and 0xFFFFFFFF come out as whatever that arithmetic produces, and merging code can't tell a marked field from a real value. The meaning of the marks also depends on the kind of reply. In a push, 0xFFFFFFFF means the field simply wasn't updated, which is different from bad data. In a response, both patterns mean bad. While I'm here, I'm also calling SubBitsToUInt32 through WeldalioHelper in Weldalio.Core.Protocols instead of PackHelper, which needs the extra using.

I'm leaving the parameterless ToDouble alone so existing callers keep their behaviour. I'm adding an overload that takes the reply kind, checks the raw value first, and only then falls back to decoding. The check itself goes in a static method on the raw uint that returns whether the value is marked and, through an out parameter, what the mark decodes to. That lets code that scans raw wire fields ask the question without building the struct. The sentinel constants belong with DoubleExtension so other readers can use the same values. In push mode the no-update mark must win with double.MinValue. Every other path that matches reports NaN. The out value defaults to NaN even when nothing matches, so callers must look at the bool.

Tests should cover each combination. In a push, 0xFFFFFFFF gives MinValue and 0x80000000 gives NaN. In a response, both give NaN. For an ordinary value such as magnitude 12345 with exp 2, the overload should agree with ToDouble() in both modes, and Marked should report false.